The generated form group classes no longer compile against the updated field library. Some field constructors that take a cached field descriptor now expect one more integer argument. This group's radio-boolean fields must be built the way they were before, so the form keeps working unchanged.

This group, Group__BRIRONOR__sid1__ReglerKonsernToggler, builds four subnodes. Three are Field__RadioBoolean, each built from a Cache descriptor (c1.f117, c2.f643, c2.f644) with node numbers 57, 60 and 63. The fourth is a Field__StandardString built from a literal string array at node 66. The RadioBoolean constructor signature has probably changed to take an extra trailing int, so the three calls no longer match. I pass 0 because that is what the sibling groups use. I am assuming 0 keeps the earlier default behaviour, but I should confirm that in the field base class rather than guess at a different value per field.

I leave the string-array StandardString call alone. Its overload is not the one that changed, and it is also left as is in the other groups. Other generated groups and endless rows need the same extra argument. Some of them also need their delegating null cast to string[], because a new overload probably makes a bare null ambiguous. A test should confirm that the form builds and that each field keeps its node number and value.